A member marked for automatic creation with a custom instance type, such as an IList<int> property that should receive a List<int>, is left null. The custom type should be instantiated and assigned, so configuration members declared as interfaces get working instances.

In the loop over members to create, instanceType starts as the pair's CustomInstanceType. Both the PropertyInfo and FieldInfo branches also require instanceType to be null. So when a custom type is given, neither branch runs, nothing is assigned, and the member stays null. The null check was probably meant only to choose a fallback type, but it ended up deciding whether creation happens at all. The fix is to enter the branch on the member kind alone, then fall back to PropertyType or FieldType only when no custom type is set. I keep this small change instead of restructuring the loop, and behaviour for members without a custom type stays the same.

The custom type has to be concrete, have a parameterless constructor and be assignable to the member. Activator.CreateInstance and SetValue will throw otherwise, which is acceptable. A test should declare an IList<int> property with CustomInstanceType set to List<int>, check that it comes out as a List<int>, and check that members that should not be created still stay null.